The game's System.Timers timers fire on thread-pool threads, and their handlers move the face, repaint and check bombs by touching the form and its controls from those threads. Under a debugger, or with cross-thread checks on, this throws, and painting can race with changes to the lists. The timer work should run on the form's own thread once the form has a handle. The tests should catch any control touched from the wrong thread.

Today movingTimer, redrawTimer, checkBombsTimer and movingKillersTimer raise Elapsed on pool threads. Those handlers move mainFigur, call Refresh and may show the death message box, all off the UI thread. Redraw even says it works on a snapshot because timer threads change the lists while painting runs. The root cause is that the timers have no SynchronizingObject. I set it to the form for each timer, so Elapsed is marshalled through the form's handle. I choose this over wrapping each handler body in Invoke because it covers every handler in one spot. With the timers marshalled, I update the comments on Redraw and redrawTimer_Elapsed. While in Redraw I also dispose the brush made for each blood point.

There is an edge case. Without a handle, a timer with a SynchronizingObject probably still runs on a pool thread, because nothing can be invoked yet. The headless tests that never show the form should keep working as they do now. Once a handle exists, a handler only runs when the test thread pumps messages. So the dying-face test creates the handle, presses Space, and loops Application.DoEvents until the message box task completes before it checks the score text and IsClosing.

For the tests, I turn on Control.CheckForIllegalCrossThreadCalls in the test class's static constructor, so any control touched from the wrong thread throws as it would under a debugger. I record the face's location in an OnPaint override. A new check shows the form, holds Right, and pumps until a paint reports X past 128. That pins down that movement and painting both happen on the form's thread.